The product's root namespace is being renamed from norroTor to eTax across the whole solution. This corporate tax 2020 report class still declares itself under norroTor.Data.Report.DOM.CorporateTax2020. It also imports and fully qualifies norroTor library and data namespaces, and its save-response XPath uses the "norroTor" prefix. Once the rest of the code moves, this file will stop compiling, or it will quietly fail to read the pzxh sequence number back after a save. It needs to live under the eTax namespace and keep reading the save result and logging it exactly as it does now.

Right now the file declares namespace norroTor.Data.Report.DOM.CorporateTax2020 and pulls in norroTor.Data.Account, Base, Helper, Protocol, Protocol.Register, Report.DOM.T061002 and the norroTor.Library Extensions, IO and Log namespaces. Several call sites bypass the usings and write the full path: norroTor.Library.IO.XmlUtility.UTF8, norroTor.Library.IO.XmlUtility.AddNamespaceManager, and norroTor.Library.Log.LogUtility.WriteLog. One of those WriteLog calls is in the save-response parsing block and one is in SaveContent. The same rename is going through the other projects: their usings, namespaces, NorrotorLabel, helper.NorrotorID and a manifest resource name all move to eTax. Once the library namespaces move, every one of these references breaks.

The mechanical part is to replace the namespace declaration and each using with its eTax equivalent, and to rewrite the fully qualified calls to eTax.Library.IO.XmlUtility and eTax.Library.Log.LogUtility. I could drop the qualification and rely on the usings, since eTax.Library.IO and eTax.Library.Log are imported anyway. SaveContent already calls XmlUtility.UTF8 unqualified. But keeping the full paths keeps this a pure rename, with nothing to review beyond the token swap. It also avoids any ambiguity if another XmlUtility is reachable through the other imports.

The subtle spot is the XPath in the save-response handler. It selects "norroTor:SBSaveReturnVO/norroTor:pzxh" through a namespace manager that AddNamespaceManager builds from Prefix and DefaultNamespace. The comment there says both steps need that prefix to match. So the literal in the XPath has to agree with whatever Prefix holds after the rename. I'm changing the XPath to "eTax:", and I still need to confirm that Prefix becomes "eTax" wherever it is defined. If the two disagree, SelectSingleNode either finds nothing or throws. The surrounding catch swallows the exception either way. G3TaxSequence then quietly becomes empty, or is never assigned, with no visible error. That is exactly the failure I want to avoid. An XPath prefix is only a local alias bound by the manager, so DefaultNamespace, the actual namespace URI, doesn't need to change for this.

For tests, the useful check is a save round trip. Feed this class a response containing SBSaveReturnVO/pzxh in the default namespace and assert that G3TaxSequence picks up the pzxh text. A response without pzxh should still reset it to an empty string. I'd also check that the XML still reaches LogUtility.WriteLog from both the parse path and SaveContent. Beyond that, a full solution build and a search for any remaining "norroTor" strings, including XPath literals and resource names, should catch stragglers.